Several identifiers in the LIN platform objects are misspelled. Among them are the vendor method that returns the offline configuration, a local variable holding the current channel selection in the interface selection tree, the icon-index helper for offline configuration nodes, the method that deletes obsolete channels, the constant naming the inherited IP address device property, and the check for changed IP address lists. The misspellings make the code harder to search, read and call correctly. All of them should be spelled properly across the LIN code, with behaviour left exactly as it is.

The interface selection tree builder reads the stored selection into a local named currentSelectoion. It then uses that local throughout to match vendors by name, interfaces by name and serial number, and channels by controller identifier. When nothing matches, it uses the local to label the greyed placeholder nodes and to tag the offline and channel placeholders. It also asks each vendor for its offline configuration through GetOfflineCongifuration, and it picks the offline node's icon through a private helper called GetOfflineConfigutationIconIndex. None of this is wrong at runtime. The names are simply misspelled, and a misspelled public method is the most annoying case, because every caller has to copy the typo.

The need is readability and searchability. Someone grepping for "OfflineConfiguration" finds the type PmLINOfflineConfiguration and the OfflineConfiguration property on the selection, but misses the accessor that bridges the two. Other LIN files carry the same kind of slip. There is DeleteObsolateChannels in the channel synchronisation code, IpAddressesChaned in the IP address list, and DevPropSearchAttributesApAddressesInherited, where "Ap" should be "Ip". That last one is only the C# constant name. Its string value, "LINInterface_SearchAttributes_IpAddresses_Inherited", is already correct and must stay byte-for-byte identical, because it is the device property name that IPAddressPropertyName returns.

I am doing plain renames rather than keeping the old names as obsolete forwarders. The only callers of GetOfflineCongifuration that I know of are inside the LIN code: this tree, the offline configuration restore path, and the channel update code. So a shim would just preserve the typo. I should still search the whole solution, including any scripting or reflection that might call the method by name, before dropping the old spelling. The other identifiers are private or are locals, so renaming them cannot reach outside their files.

The accessor rename has to land everywhere in one go, or the build breaks. That means the declaration on PmLINInterfaceVendor and each call site. The restore path calls it twice: once on the vendor found through GetVendor, and once on the freshly constructed fallback vendor. The channel update path calls it once, in the block that sets the user and channel identifiers. In this file, the vendor loop that builds the tree and the offline-placeholder path both use the icon helper, so both calls and the declaration change together. The summary comment above the helper still says "configuratation", and a few comments say "neccessary". These are worth noting, but they do not affect names.

The edge cases are only about not changing meaning by accident. currentSelection must still be what is stored as the Tag on the placeholder offline and channel nodes, because GetSelectedChannel recognises that tag type and returns the saved values unchanged. The AutomaticAssignment and OfflineConfiguration reads must keep coming from the same object. The new local name also must not shadow a field or parameter that is already called currentSelection in this class, so I need to check that before renaming.

For testing, a successful build of the whole solution is the main guard, since any missed caller fails to compile. Beyond that, I want two checks. One confirms that IPAddressPropertyName still returns the exact same string. The other opens the selection tree with a stored offline selection and with a stored channel that is absent. It should confirm that the placeholder nodes appear greyed and that GetSelectedChannel returns the saved identity as before.